When several broadcast tickers arrive while a game's broadcast config is still loading, only one of the waiting tickers gets shown after the load finishes. The rest stay stuck in the queue, and a failed or unparsable config load releases none of them. Every queued ticker should be delivered, in arrival order, once loading settles, whatever the load's outcome.

In the load-completion handler, the success path broadcasts the loaded ticker and then takes exactly one entry from mList. It calls getMsg on mList[0] before RemoveAt(0). The catch path and the else path (which stores a fallback item in m_Configs) only remove and dispose the xml_file. They never touch mList. If three tickers for one game come in while its config loads, probably the first starts the load and the other two queue up. After the load, one of them comes out and the last one waits until some unrelated load finishes, which may never happen.

I'll put the draining in one private helper and call it from all three completion paths. It loops while mList is non-empty and m_WaitLoadingTarget is empty. I remove the head before calling getMsg, so that if getMsg queues the item again or starts a new load, the list stays consistent. The loop then stops, and the next completion picks up where it left off. The test sends three tickers for the same game, runs a few frames, and checks that the first is shown and the other two are waiting in the view's queue.